The webshop parts of the menu no longer work with the current login handler. The checks that decide whether to show the webshop menu, whether to show the shopping cart, and whether to limit the category list for a logged-in reseller still build the handler as if it took the login kind in its constructor and then treat that object as a true/false answer. With the handler as it is today, that is not a valid way to ask whether a webshop member or reseller is logged in. These checks need to work again, with the same visibility rules as before.

The menu handler asks about webshop logins in four places. The first picks the responsive main menu that carries the webshop entries. The second decides whether the shop navigation is built at all. The third decides whether the shopping cart is shown under the OnlyShowProducts setting. The fourth, when a reseller is logged in, removes categories that reseller may not see. Each place writes `New LoginHandler(tFromFunction.WebshopMember)` or `...WebshopReseller` and uses the result straight in a Boolean expression. So it relies on a constructor that takes the login kind, and on the new object counting as a Boolean.

That does not match the handler as it stands. The reseller block already calls `New LoginHandler().GetUserGUID`, so the parameterless constructor is the one to use. Elsewhere the logged-in question takes the login kind and a second argument. The checkout code calls `IsLogedIn(WebshopMember, 0)`, and the product handler indexes a new instance with the login kind. So the fix is to build the handler with no arguments and then query it. The parentheses around `New LoginHandler()` are needed. Without them, VB reads the following argument list as constructor arguments and not as a call to the default member.

I pass `0` as the second argument everywhere. That matches the checkout call and makes the intent explicit. The product handler's one-argument form suggests the second parameter may be optional, but I would rather not depend on that here. I could call `IsLogedIn` by name instead. That would read more plainly, but the default-member form keeps these long conditions closer to what they were and matches the product handler's style. Either form should ask the same question, and that is worth a quick look in the login handler before I settle on one.

The evaluation order has to stay exactly as it is, because the comments describe it. In the main-menu check, the shop type and MenuWithoutLogon sit in a parenthesised group joined by `OrElse`, so a true group still skips both login queries. In the shop-navigation check, the login queries sit in an `Or` chain, so both handlers are still built whenever that chain is evaluated, while `AndAlso` still guards the page lookup when `_PageId` is 0. In the cart condition, `And` binds tighter than `Or`. The member-or-reseller pair must stay inside its own parentheses, tied to YesIfNotLoggedin. The lone reseller check stays tied to YesIfNotReseller. I am only replacing each login expression in place, so none of this grouping changes.

Other files move in the same direction. Checkout now uses `IsLogedIn`, and the product handler uses the indexed form. Any remaining caller that builds `LoginHandler` with a login-kind argument probably needs the same treatment, and a project-wide search for that pattern is worth doing. The reseller lookup by `GetUserGUID` inside the category filter already uses the new style and needs nothing.

Tests should cover the menu choice for each shop type (Normal, MixShop and others), with MenuWithoutLogon on and off, and with no login, a member login and a reseller login. For the cart, they should cover each OnlyShowProducts value against member and reseller logins, including that YesIfNotReseller shows the cart only for a reseller. Finally, a logged-in reseller should see blocked categories removed from the list, and anyone else should see the list unchanged.